The integration tests for the drive service do not clean up after themselves. After a test host stops, its remoting server object stays published. Its tcp channel also stays registered, because teardown looks the channel up under a name that is probably not the one the host registers. Later tests, including the new tray UI tests that share one process, then collide with the leftovers. The account setup also carries a storage-gateway setting the local store does not need. Each test should start from a clean remoting state.

Teardown disconnects the alarm dispatcher, stops m_host, joins its thread, and then asks ChannelServices for a channel named AppContext.ServerPortName. If that channel is found, it is unregistered. The host, however, probably registers its channel with the current user's SID appended to the port name. If so, the lookup returns null, and the channel is never unregistered. The server object behind RemoteSessionHost also stays marshalled, so the next fixture that starts a host in the same process can hit an already-registered channel or a stale URI. I mean to look the channel up as AppContext.ServerPortName + "_" + CurrentUser.Sid, and I still need to check that this matches the host's registration exactly. Before that, I want to call RemotingServices.Disconnect on the host's server object. RemoteSessionHost exposes it only as a non-public instance property named "Server", so I reach it through reflection and cast it to MarshalByRefObject. Making that property public only for tests would widen the production API, so reflection seems the lesser cost. The catch is that renaming the property would break the test at runtime, not at compile time.

I also drop the SGSettings with a ServiceUrl pointing at the local folder from the PhysicalFileSettings account. A plain physical store should not need it. A test should confirm that one fixture can start and stop a host and another can then start it again in the same process without a channel-name conflict.